The example that builds a small board assembly puts resistor R1 at height zero, so in 3D it sits level with the bottom of the board instead of resting on its top face, which makes the example misleading. The readback printout also shows each component's side as a raw layer value that is hard to read. I want R1 placed on the board surface (1.6 up) and each instance's side printed plainly as "top" or "bottom", so the example output can be checked at a glance.

Right now the `Placed` helper takes only a name, file, reference designator and X/Y. It creates the `clsComponent`, adds one instance and sets `RefDes`, `Xpos` and `Ypos`, but never touches `Zpos`. R1 therefore keeps whatever default the instance has, probably zero, which puts it at the board's base plane rather than on its top surface. The readback loop prints `inst.Layer` directly for the side, which gives an internal value rather than something a reader understands.

I'll give `Placed` an optional `z` that defaults to 0 and assign it to `Zpos`. Making it optional keeps the board's own call unchanged, since PCB1 belongs at the origin, and only R1 passes 1.6. That value is probably the board thickness; if the board thickness is defined somewhere in the example, I should check the two agree. Setting `Zpos` after the call would also work, but the array initializer builds both components in one expression, so a parameter fits better. For the printout I'll use the instance's `OnTop` flag and render it as "top" or "bottom". Whether that flag comes from `Layer` or from the Z height still needs a look, because it decides whether R1 reports correctly after the round trip through the exported file.

A check should run the example and confirm that R1 reads back at (20, 30) on the top side, while PCB1 keeps its zero height.